The network view under Applications still relies on the old engine-side language, exception-box and UI-automation classes, which the other feature controls no longer use. It should use the same localization and error logging as its sibling controls and work with the current list sorter and main-form message API. Opening a connection's details should also work again: double-clicking a row or choosing it from the menu should show that process's details, and row keys of the form "1234=80" should resolve to the right process ID. Failures should be logged, not shown as modal exception dialogs.

Today the control localizes every label through rsLanguage.Current.GetString. That covers the risk suffixes drawn in the list and the labels in the details message. Every catch block except the empty one around the TCP lines in moveToProcess opens ExceptionBox.Show with three localized strings, so a fault in sorting, mouse handling or the details view outside that block raises a modal dialog. The sorter is driven through lvwColumnSorter.Column. Both moveToProcess callers pass (string)SelectedItems[0].Tag. moveToProcess splits the key on ':' to get the PID, shortens window titles with TypeCasting.Truncate, and calls ofrmMain.displayMessage. The last argument of that call is po.MainModule.FilePath.isSetup(). There is also a ctlFeature_Tasks_OSUpdates_Shown handler that looks up automationObjects.Find(this.Name, "", "") and ignores the result.

The row-opening bug comes from where the key lives. moveToProcess itself checks whether Items[txt].Tag is a TCPConnectionRow, so the Tag holds the connection row, not the key. Casting it to string probably throws, and the catch turns every double-click into an exception dialog. The key is the item's Name, because Items[txt] looks it up by that key. The key format also seems to have changed to "pid=port", so splitting on ':' would hand int.TryParse the whole string. That parse fails and the method quietly returns. I'm switching both callers to .Name and the split to '='. I'm also updating the comment so it shows "1234=80" as the example.

For the framework moves I'm following the sibling controls. They use the Reason.rsUI.Managers namespace and log through LogManager.logError. I considered keeping a thin wrapper around the old rsLanguage calls, but the sibling controls have already dropped those engine usings. A mixed approach would leave this file as the only one still pulling in MainEngine.Classes, UIAutomation and Static. Each catch will log under the "ctlFeature_Applications_Network" name with "UnexpectedException" and "AnExceptionOccurred", keeping the old message keys, so the log entries stay recognizable. The sorter property becomes SortColumn. The ColumnClick logic stays as it is: it compares against the previous column before storing the new one, and a different column starts descending.

I'm inlining the title truncation so the file doesn't need the engine utility. A title longer than 200 characters is cut to its first 200 characters plus "...". A title of exactly 200 characters is left alone. I believe that matches what Truncate did, but I should confirm. For the message box I'm moving to ShowMessage. Its last parameter now takes the module's file name from Path.GetFileName, not the isSetup flag. I still need to check that parameter's type and meaning in ShowMessage so the call compiles and means what I think. The caption rule and the 640 width stay the same.

I'm deleting the dead _Shown handler, since it only did an automation lookup and threw the result away. I need to check the designer file for any event wiring that names it, or the build breaks. The code that writes list items also needs a look. Its keys must really be in "pid=port" form and set as the item Name, and the tag-based sorter must cope with whatever the Tags hold. Two parse edge cases: a key without '=' parses whole, and a non-numeric prefix leaves pid at 0, so the method returns early, as it does now.

Tests should check a few things. A row keyed "1234=80" resolves to PID 1234 from both the double-click path and the menu path. A key with a non-numeric prefix does nothing. A 201-character window title ends in "..." after 200 characters, and a 200-character title is unchanged. Clicking the same column header twice flips the order, and clicking a new column starts descending. A thrown exception in these handlers should produce a log call, not a dialog.